The sitting service no longer lines up with the types it depends on. The results-visibility setting no longer has a "hidden" option; the value meaning that nothing is shown is now named differently. The email sender's parameter names have also changed and it expects a non-null recipient name. The service needs to compile again and keep its meaning: hide certificates and results whenever nothing is shown. Separately, approval-mode sittings should be subject to the same address throttling as code-guarded sittings. Only open sittings, and requests with no address, should be exempt.

TurnedAwayAsync currently returns false straight away when there is no throttle, when the address is empty, or when the sitting's AccessMode is Open or Approval. Approval sittings therefore never count toward a block. I want Approval to go through the throttle like the code-based modes. That leaves Open, the empty-address case and a missing throttle as the only exemptions, and the comment has to drop its mention of approval sittings. I am not adding a separate rule for Approval because the existing throttle is already the gate for guarded modes. The entry path that calls this check and WrongGuessAsync probably needs a look so approval entries are counted consistently.

The certificate path and ResultIsPublic both compare ResultsVisibility against the old "hidden" member. The enum now names that state Nothing, so both comparisons switch to it and the logic stays the same. The certificate is still refused when nothing is shown or when ResultsReleaseAt is in the future. ResultIsPublic still requires a submitted attempt with PendingMarking at zero, a visibility other than Nothing, and either no release time or a release time that has passed. Any other callers of the old member name probably need the same rename.

The response-received email uses the old parameter names. It moves to toEmail, toName and htmlBody. Because attempt.Name can be null and the sender's name parameter appears to be non-null, I pass an empty string when there is no name. The HTML body builder still gets the raw name, so its own null handling is unchanged. Tests should check that a Nothing-visibility sitting refuses the certificate and keeps results private. They should also check that repeated failures from one address on an approval sitting lead to the 429, that open sittings are never turned away, and that the email goes out for a nameless attempt.